The online tests wait on a real network, but the world-stepping helper gives up after a fixed 30 seconds of real time. Slow matchmaking and two-client handshakes can take longer than that, so those tests fail spuriously. Let callers allow a longer real-time wait where needed.

World.Run steps Host.RunFrame at 1/30 s per frame until cond returns true. It stops when i reaches maxFrames or when the Stopwatch passes a hardcoded 30 seconds. The frame cap is already a parameter, but the wall-clock cap is not. Because the network is real, the online tests that wait for another client are bounded by that 30 s even when they pass 100000 frames. I could raise the constant for everyone, but that would slow down every failing offline wait too. So I'll add a seconds parameter that defaults to 30, which leaves existing callers unchanged, and compare the Stopwatch's elapsed time against it.

The other change is at the call sites. The waits in OnlineTests for seating, reaching MY_TURN, phrase rooms, spectating and stamps pass 60 seconds alongside their 100000 frame budget. Whichever limit is hit first still ends the loop and returns false. A useful check is that a condition which never holds returns false after roughly the given seconds, not after 30.